Critical alerts are handled wrongly across the product. The mail notifier probably leaves them out of the alert mail, or at least never marks them as errors. Recipients need to receive a critical alert, such as a failed weekly scan, marked as an error, with the same error label and icon as an ordinary error.

Right now `IsErrorOrWarning` accepts only `SeverityLevel.Warning` or `SeverityLevel.Error`, so a Critical message probably never passes the filter. In the body-building switch, only `Error` appends the localized ERROR_MESSAGE_TYPE and the "Error" HTML marker, and only `Error` sets `error = true`. I'll put `Critical` on the same case as `Error`, so it gets the same label, icon reference and error flag. For the filter, I could add a third Equals check. A comparison `>= SeverityLevel.Warning` also covers any level ranked above Warning. However, it depends on the enum's numeric order, so I still need to check that Error and Critical really sit above Warning. I also need to check which other members rank above it (Erroneous, NonCritical), because those would start being mailed too.

The alert center's status and icon get matching fixes so that Critical shows as an error there too, while the tray balloon and tray icon, which already show Critical as an error, get `Error` added to the same case. A test should start the configured service and mail alerts immediately. It should then add a Critical message and assert three things: the mail goes to the recipient, it contains the message text, and it references `cid:Error`.